On the hotel card opened from "Hotels search", the rooms total field has no test showing that it follows a room row being deleted from the rooms grid. A regression here could leave the card showing a stale total. We want a reference test that fixes the expected behaviour: after deleting the row, the total drops back accordingly.

The reference tests already drive the UI through User and UiThread. They open a window, click buttons and type into named controls, then read values back on the UI thread. For the hotel card (pgHotels) I can add a room row the normal way. I pick the first entry in sp1cmbComIdHotelRoom, type "3" into sp1txtHotelRoomRoomsEnum and click sp1btnAddRow. After that, txtHotelRoomsEnumTotal should read "3". I assert that first, so that if the later check fails, it is clear the add path worked and the fault lies in deletion.

The delete button lives inside a grid column, not as a named control in the visual tree. FindAll by name won't reach it, so I find the dg1 column whose Name property is dg1btnDelDGHeader and call GetCellContent on the first item of ItemsSource. The cell content is probably a Button, and I cast it to one. I click it and then wait for the UI thread to go idle, because the delete may complete asynchronously. In case of a confirmation dialog I'd need to handle it, but whether one appears still needs a look. With the only row gone, I assert the total is "0". This pins down both that the total recalculates on removal and the exact text shown for an empty set. No production code changes with this test.